A message whose close keyword sits at the very end, or is followed by punctuation (such as "close!"), has its close cancelled and never goes through. Only a longer word that merely begins with the keyword, like "closed", should cancel the close.

Right now, for each keyword, the cancel check searches the lowercased message (with "xxx" removed). It looks for the keyword at a word boundary, followed by anything that is not "=", a digit or whitespace. That negative lookahead also succeeds at the end of the string and before punctuation. As a result, "close" as the last word, or "close." or "close!", cancels the close just as "closed" does. The intent is narrower: cancel only when the keyword runs into more letters. So I am replacing the negative lookahead with a positive one, `(?=[^\W\d])`, which requires a word character that is not a digit. The leading lookbehind stays as it is, though what it is meant to guard is unclear. The keyword is still inserted raw, so regex characters in it still act as pattern syntax, and the comment should say so.

One edge case: an underscore also counts as a "letter" under this class. A test should show that "close", "close!" and "close 50" keep the close available, while "closed" cancels it. In the ParserManager code, the whole-word check is being inverted so that it cancels only when there is no whole-word match, which probably matches this rule. The two parsers should be checked for agreement.